The associate and remove work item menu contributions no longer compile. `ScmWinExplorerUtils.PreOp` now expects its parameters in a different order than these call sites pass them. Both operations need to build and run again with unchanged behaviour, including their progress reporting.

Both work item menu actions start a 100-unit monitor through `ProgressMonitorUtil.BeginWork`. Each then calls `ScmWinExplorerUtils.PreOp`, passing a `SubProgressMonitor` for 80 units first and `parms` second. The utility's signature probably now takes the parameters first and the monitor last, which breaks these two calls. The fix is to swap the arguments at both sites. The same sub-monitor and allocation stay, so the pre-operation still gets its share of the associate or remove progress, and the try/finally stays as it is.

I could add an overload in the utility that keeps the old order. That would leave two ways to call the same thing, so I'd rather match the current signature. Other callers of `PreOp` across the project still need a look for the old order. I'm also fully qualifying `DialogResult.OK` in the folder dialog, probably to avoid an ambiguous name. A build is the main check, plus a quick run of associate and remove to confirm the progress still advances.